Importing a smart model that contains a selective item with no selective list attached currently fails with a null reference. This happens both when the provider looks up the existing item and when it creates a new one. Such items should be handled gracefully. The lookup should still be attempted, and a new item should be created with its value set even when it has no list to attach to. That way a partially specified model can still be imported instead of aborting the whole run.

In the selective item provider, `Find` passes `sm.SelectiveList.UBIKID` and `sm.SelectiveList.Name` straight into `FindSelectiveItem`, so a descriptor whose `SelectiveList` is null throws before any lookup happens. The creation path does the same. It calls `FindSelectiveList` with the list's ID and name. If nothing is found, it creates a list from `Name`, `Namespace` and `DataType`, then relates the list to the instance through the `R_SelectiveListHasItems` relationship and saves. The lookup and the list creation both dereference `sm.SelectiveList`. The cause is simply that the code assumes every selective item descriptor carries its list.

For `Find`, null-conditional access is enough. The lookup then receives null for both ID and name, and `FindSelectiveItem` probably still matches on the value. Whether it tolerates null identifiers still needs a look. For creation, guarding each access separately would be clumsy. I'd rather wrap the whole find-or-create-and-relate block in a single null check, so the instance just gets no list relation. `instance.Value = sm.Value` must stay outside that block so the value is always set. This matches the same null-tolerant treatment being given elsewhere, such as `SIUnit` in the unit provider and relation view item names. A test should cover two cases: creating a selective item without a list succeeds, keeps its value and adds no relation; and with a list present, the list is still found or created, related and saved as before.